The main window can freeze for good while its wait form is in use. If a background worker updates, shows or hides the wait form at the same moment as the main window's own thread does, both threads end up waiting on each other and the application hangs with the wait form on screen. Background code and the UI should both be able to show, update and hide the wait form at any time without deadlocking. The existing behaviour should stay: the form is never shown twice, and it counts as visible only once showing it has succeeded.

Today every wait-form method (the four ShowWaitForm overloads, UpdateWaitForm and HideWaitForm) takes `waitFormLock` on the calling thread and then calls `SendToUIContext` while still holding it. The delegate passed there does the real work with `SplashScreenManager` and sets `IsWaitFormVisible`. As I understand `SendToUIContext`, it waits until the UI thread has run the delegate. The ShowWaitForm methods also check the visibility flag twice: once outside the lock as a cheap skip, and once inside so that two callers cannot both show the form.

That ordering is what causes the deadlock. Say a worker calls UpdateWaitForm. It takes `waitFormLock`, hands its delegate to the UI thread and blocks. If the UI thread is at that moment inside its own UpdateWaitForm, or any of the other methods, it tries to take `waitFormLock` and blocks too. The UI thread is waiting for the lock the worker holds, and the worker is waiting for the UI thread to run its delegate. Neither one can move. A lock held across a call that waits on another thread, when that other thread also wants the lock, can deadlock like this.

My fix is to swap the nesting: call `SendToUIContext` first and take the lock inside the delegate, so the lock is only ever taken on the UI thread. No thread then holds `waitFormLock` while it waits for the UI thread. The inner check of `IsWaitFormVisible` and `IsDisposed` moves into the delegate with the lock, so the guarantee against showing the form twice still holds. The outer check stays as an unlocked fast path; a stale read there only costs one extra trip to the UI thread, where the locked check decides. I considered two other options. Dropping the lock entirely would give up that guard, which I want to keep. Switching to an asynchronous post would change when the flag becomes true and would break the way the caption-taking overloads call UpdateWaitForm right after showing. So I keep the synchronous send and only change where the lock is taken.

Some edge cases. Monitor locks can be re-entered by the same thread, so a nested call on the UI thread does not block itself. I still need to check whether `SendToUIContext` runs the delegate inline when the caller is already on the UI thread; I expect it does, since otherwise the main window's own calls would not work today. The flag is still set only after `ShowForm` returns, and the `ObjectDisposedException` handling in the two plain ShowWaitForm overloads stays inside the delegate. I also need to search for any other place that takes `waitFormLock` outside the UI thread, because that would bring back the same problem. The doc comment above ShowWaitForm needs rewording: the outer check now skips the call to the UI thread rather than skipping the lock, and the comment should say the lock is taken on the UI thread.

A test should reproduce the exact interleaving. It shows the wait form on the main window's thread, starts a worker task that calls UpdateWaitForm, sleeps 500 ms so the worker is already waiting on the UI thread, and then calls UpdateWaitForm from the main thread. With the old code that second call would hang forever. So the test arms a timer that interrupts the main thread after 5000 ms, which turns a hang into a failing test. After that it pumps messages with `Application.DoEvents` until the worker finishes, hides the form and waits on the worker. The test should pin down that both updates finish and that hiding still works afterwards.

I will apply the same change to all six methods, not just UpdateWaitForm, because each of them has the same pattern and any of them could take part in the same deadlock.